When a truss design has members whose materials have inconsistent thicknesses, the elevation's design information text repeats the "inconsistent member thicknesses" warning under every regular line. That clutters the drawing and makes the same list of materials show up many times. The warning should appear only once, attached to the first regular line of the truss information, whenever mismatched thicknesses exist. It should still list the same materials.

Inside the loop over trussInfoLines, every line with TextType Regular calls TrussDesignEngineUtility.HasInconsistentMaterialThickness(trussDesign, ...). It then appends the warning to that line's MultiLineTextString through AddNewLine. The call takes only trussDesign and not the line, so it probably gives the same answer each time. Every regular line therefore gets a copy of the warning, and the check is repeated for nothing. I want the check to run once for the design, before the loop. I will keep the out list of materials in a variable outside the loop and hold the result in a local bool. When the first regular line consumes the warning, I clear the bool. I could instead track the index of the first regular line and compare against it. A flag is simpler and reads directly as "not yet emitted."

Edge cases: if no line is Regular, no warning appears, and that is already the case today. The warning stays on the first regular line even if that line's own text is empty. The later mlt.TextStrings.Any() check still sees the warning text, so it should still be drawn. The warning text, its mask, the font settings and the materials list stay the same. A test should use a design with mismatched thicknesses and several regular lines, and confirm the warning appears exactly once, under the first regular line. With consistent thicknesses it should not appear at all.